Spawning code still ends its Instantiate calls with a redundant "as GameObject" cast. This is noise left over from the untyped overload, and it can hide a null reference if types ever drift. I'd like it cleaned up here and in the matching thrower script, with no change in behaviour.

In assetEnable, the spawn code indexes Assets and AssetPositions by PlayerPrefs "LevelNo" and instantiates the asset at that slot's position and rotation. It then casts the result with "as GameObject" before setting BallScript.handbone and the parent. Assets probably holds GameObject prefabs, since abc is used as one. In that case the generic Instantiate already returns a GameObject and the cast adds nothing. Worse, if the element type ever changed, "as" would quietly give null, and the failure would appear later at GetComponent rather than at compile time. Dropping the cast lets the compiler check the type.

ChildAnimated.Throws does the same thing with orangePrefab, so I'll clean it there too to keep both spawners consistent. I should confirm that Assets and orangePrefab are really typed as GameObject. If either is typed as Object, removing the cast would stop the code from compiling. A quick play check should show the level asset still spawning at its slot with handbone and parent set as before.